When a wall is given a different set of boundary conditions, its ground-contact data is lost along with the old set. The new conditions also do not know the wall's current transmittance. The wall should keep its ground data and keep that data's U value in step with its own.

Today the condSup setter just stores the new clsCondSup and copies bSupE, bSupI and orient onto it. The ground object, controTerra, belongs to the conditions object, so swapping conditions throws away whatever ground data the wall had. The ground calculation also relies on Upar, and nothing sets it from the wall's U. The fix is to carry the existing controTerra across to the incoming conditions. I also repoint its cs back-reference so it refers to its new owner and not the discarded one. Then I set Upar from U in the setter, and again right after U is recomputed as 1 / resTot(m_Rsi, m_Rse).

There are edge cases. If the old or the new value is Nothing, nothing is carried over. The setter exits early on Nothing before it touches Upar. The recompute path assumes m_condSup is not Nothing, which probably always holds there, but it is worth a check. I also need to confirm that a fresh clsCondSup always creates a controTerra. Otherwise the Upar assignment fails the first time the property is set. A test should swap conditions and check three things: the ground data survives, cs points to the new object, and Upar equals U after both the swap and a recomputation.